The sequencer test fragment, and the fragments around it, keep casting the shared owner controller to `RoomController` or `MasterController` before calling members such as `OnControllerChanged`, `ValidationSignalViewData`, `IsTestRunning`, `Type` and the blink timer fields. The controller reference already has a type that exposes these members, so the casts are only noise. They make the calls harder to read and hide which type the code really depends on. The casts should be dropped everywhere they are redundant, and the fragments must behave exactly as they do today.

In this fragment, almost every call on the controller goes through a parenthesised cast. `UpdateStateNavigator` checks `((RoomController)SplashActivity.OwnerController).Type` against `ControllerRoomTypes.Sequencer`. The number-field check reads `IsTestRunning` through the same cast. The state-type handlers call `ChangeStateType()` directly and then `OnControllerChanged` through a cast. The current-state handler resets `BilbilakTimeOrange` and `BilbilakTimeGreen`, and both the current-state and all-state handlers call `ValidationSignalViewData` on `OwnerControllerMaster` via `RoomController`. Right after the type check, `UpdateStateNavigator` also does `AMProSequencerController c = SplashActivity.OwnerController;` with no cast, and several calls like `ChangeStateType()` and `UpdateGraphVisibility()` already go through without one. That tells me the static type of `OwnerController` already converts to the sequencer controller, so it probably sits below `RoomController` and `MasterController` in the hierarchy. The casts are upcasts that the compiler does for free.

The need is readability and honesty about dependencies, not a bug. A reader who sees `(RoomController)` assumes the reference might be something broader and that a runtime check matters. In the neighbouring fragments the `as MasterController` form is worse. It suggests a null result is possible, and then the result gets dereferenced anyway. I want the code to state its real type once, through the property's declaration, and call members plainly.

I could keep the casts and add a comment. I could also introduce a local typed variable in each method, like the existing `c` in `UpdateStateNavigator`. Both leave the clutter or spread new locals through the file for no gain. If the upcast is implicit, the simplest correct form is to call the member on the property directly, and that is what I'll do throughout this file and the sibling fragments.

The one edge case I have to check is member hiding. A cast to a base type changes which member gets called only if the derived class redeclares it with `new` instead of overriding it. That could apply to `OnControllerChanged`, `ValidationSignalViewData`, `Type`, `IsTestRunning`, the blink timer fields, or anything used from `MasterController` such as `GlobalSetting` or `SelectedInstrumentRows`. If any derived controller shadows one of these, dropping the cast would silently reroute the call. Before removing each cast, I'll confirm the member resolves to the same declaration. I also need to check that the declared types of `OwnerController` and `OwnerControllerMaster` in this fragment really derive from `RoomController`, or removing the casts won't compile. While I'm in the current-state handler, I'll tidy the trailing whitespace after the `stateType` assignment.

Other fragments do the same thing. The sequencer state detail fragment casts to `RoomController` before raising the `PBG_SEQ_*` events. The CB test fragments cast to `MasterController` for `GlobalSetting`, `SelectedInstrumentRows`, `CurrentRowIndexOfSelectedInstrumentRows`, `FinalTestInfo`, `TestNear` and the Tmin/Tmax calculations. Those should be cleaned the same way so the codebase stays consistent. A project-wide search for the two cast patterns on the owner controller should catch the rest.

Since nothing should change at runtime, a test should pin down behaviour. Toggling current-state and all-state should still reset both blink timers in the current-state case and raise `Speed` and `Vs` events respectively. The primary and secondary switches should still raise `PrimaryChange` and `SecondaryChange` before `LoadData`. `edtNumberOfState.Enabled` should still follow the negation of `IsTestRunning`. The build itself is the main check: every former cast site must still bind to the same member.